The mail-sending code that delivers invoices keeps the SMTP account password written directly in the source, and it talks to the server without SSL. The password should come from the application's configuration per sending account, and mail should go out with SSL enabled.

Right now this routine fills EmailPassword with a literal string. It builds a NetworkCredential from EmailEmisor and that password, points the SmtpClient at port 587 on the host held in EmailReceptor, and sends with EnableSsl set to false. EmailReceptor is an unclear name for what is actually the server host, but I'll leave it alone. Changing the password today means a rebuild. Three other mail senders in the project follow the same pattern, each with its own account, so I'll give them all the same treatment.

I'll read the password from AppSettings using the key "ContrasenaCorreo:" plus the sender address. Keying on the address lets one config section serve every account, rather than needing a separate setting name per class. If the key is missing, the lookup returns null and authentication will fail only when Send runs. This routine probably reports that through its Error message, and the deployed config files need the entries added. Port 587 stays the same. A test should check that the key is built from the sender address and that EnableSsl is true.